The new-attribute command has two problems. When it offers a geometric property type, it lists every AFObjectPropertyType value except None, including values that are not geometric attribute types. After the attribute is created, its confirmation message prints args.String1, which this command never sets. Users see types they cannot use and a wrong or empty attribute name in the confirmation.

The geometry option is built by looping over every AFObjectPropertyType and skipping only None. Each value that gets through is added to objPropTypes and propTypeNames. So any enum member that is not meant as a geometric attribute type still appears in the option. The enum members that are valid carry GeometricAttributeTypeAttributes, so I filter on that: a member is skipped if it is None or if its field does not have the attribute. I use Attribute.IsDefined on the field found by name. I keep the filtering here rather than changing the enum, because other code probably uses the full enum. Because objPropTypes is filled in the same loop, picked positions still map back to the right value.

The return message also needs fixing. The existing comment says String1 is never set by this command, so the message depends on whatever ExecuteCommand leaves there. I switch it to args.AttributeName, which holds the name the user entered. The other commands' return messages are being corrected along the same lines. A test should check two things: no non-geometric type appears among the option names, and the printed confirmation contains the new attribute's name and the data set's name.